The combo setup in ComboManager is harder to read than it needs to be. CFButtons is null-checked twice in a row: once to activate it, then again to walk its children. Two of the OppGaugeVar assignments are wrapped in extra parentheses that hide what is being divided by what. The code should read cleanly with exactly the same behaviour, so later changes to combo buttons or opponent gauge tuning are less error-prone.

Right now the coroutine checks CFButtons for null and calls SetActive(true). Straight after, a second brace-less null check guards a foreach over CFButtons.transform, which handles the children named "ComboButton" and increments comboindex. The two checks test the same thing, so I fold the loop into the first block. The activation and the loop then sit under one guard, and the unbraced if is gone, so a statement added later cannot quietly fall outside it. SliderCheck = true and the WaitForSeconds(0.2f) stay after the block, as they are now. If CFButtons is null, the whole block is still skipped, just as both blocks are skipped today.

In the gauge code, the boss-level branch (MapLevelNo % 5 == 0 and non-zero) and the final else branch carry outer parentheses that add nothing. I strip only those and leave the float casts and operand order untouched, so the values come out the same. I'm not changing any of the arithmetic here; this is about readability only. In the pause screen, the banner call can use temp directly, since it is already null-checked there. A test should confirm three things: OppGaugeVar is the same for several MapLevelNo values, including multiples of 5 and 0; a null CFButtons throws nothing; and a non-null one is activated with its ComboButton children counted as before.